A saved database connection can be created and read through ClsConnections, but it cannot be edited or removed. Once a connection's name, Access database path, connection string, encryption setting or default flag is saved, it stays as it is. There is also no way to get rid of a connection that is no longer wanted. Changing and deleting a connection by its ConnectionID should be possible and should report success or failure the same way the class's other operations do. Empty text fields should be stored as NULL, not as empty strings.

ClsConnections already opens its shared OleDb connection through OpenConnection and has a private AddText helper. AddText adds a VarWChar parameter and sends DBNull when the value is empty. The class also records failures in ErrorMessage by catching OleDbException. What it lacks is a way to write changed properties back to an existing row, and a way to remove a row. I want Update and Delete functions that return Boolean, built the same way as the existing code, so callers treat them like the other operations.

OleDb parameters are positional. The parameters for Update therefore have to follow the SQL order exactly: Name, AccesDatabase, ConnectionString and Encryption go through AddText, then DefaultValue as an OleDbType.Boolean, then ConnectionID as a Guid parameter in the Where clause. I'll keep the unusual column name AccesDatabase exactly as the class already uses it. For the key parameter I'll use the same Guid declaration pattern used elsewhere, rather than invent a different one. That keeps the Connections code consistent with the Update and Delete being written for browsers. OpenConnection goes inside the Try, so an OleDbException raised there also turns into False plus an ErrorMessage. I won't close the connection afterwards. Whether a shared connection should be closed here still needs a look against the rest of the class.

Edge cases: an Update or Delete on a ConnectionID that matches no row affects nothing and still returns True. I'm leaving that as it is for now. Clearing a text field must write NULL rather than an empty string, which AddText already handles. A test should pin down that round trip: insert a connection, update it with one text field blank, read it back and see NULL and the new DefaultValue. Then delete it and confirm the row is gone.